When a MarkerLine's start point moves but its end point stays the same, the line does not update. It keeps its old rotation and length and no longer reaches from the new start to the end. The line should redraw whenever either endpoint moves.

The method that sets a new end point only recomputes rotation and scale when newEnd differs from the stored endPos in x or y. The angle comes from Mathf.Atan2 over endPos minus startPos, so it depends on startPos too. startPos is a public field and is probably changed from outside. If only startPos changes and the method is then called with the same end point, the guard skips the work and the sprite stays stale.

I'll remember the start position from the last recompute in a private lastStartPos. I'll add its x and y comparison to the guard and update it when the recompute runs. This keeps the cheap early-out and the x/y-only behaviour: changes only in z still do nothing. Recomputing on every call would work but drops that intent. One edge case: lastStartPos begins at the default zero vector, so a start at the origin with an unchanged end still won't trigger a first recompute. That matches how endPos already behaves. A test should move only startPos, call with the same end, and check that the line's rotation changes.